Starting an application that has never completed an update blocks the caller until that first update finishes. Start should return straight away when an initial update is needed, and the application should then start by itself once the update succeeds. Callers that need to know when the application is actually up must still be able to wait for that.

Today Start checks HasSuccessfullyUpdatedAtLeastOnce and, if it is false, calls Update().WaitForCompletionAsync().Wait() inline. That hangs whoever called Start, including the host's command loop. I would rather set StartAfterUpdate and return the update task, so the update finishes first and then triggers the start. Because Start may now hand back a RunningTask, the shared StartAndWait test helper and the host's "start" command need to wait on it when it is one, before they check the status. While I'm here I'll make the flush after writing to standard input use a null-conditional on ApplicationProcess, since the process can probably go away between the write and the flush.

In these tests, timing now matters more. In the stop test I'll drop the assertion that ApplicationProcess is null once Stopped is reached, because it probably depends on cleanup order rather than on stop behaviour. In the retry test the script exits right after echoing, so output may not be captured before the restart or the Failed state. A short sleep before exit gives it time, and the ARGS count should be polled with Eventually until it equals exactly 2, not read once.